The payslips screen behaves differently from the rest of the app. Its header "more" button only opens the full payslip list when the list happens to have a selected item. Otherwise the tap silently does nothing. The button also does its own offline check and shows its own popup. The screen is built in a way that ignores the title of the menu entry that opened it. The payslips page should open from the menu like the other sections, with that entry's label. The page's code should drop its private navigation logic, so payslips work and look consistent with the rest of the intranet app.

Right now the page has a parameterless constructor. It calls InitializeComponent and then On<iOS>().SetUseSafeArea(true), and InitializeComponent already makes that same call, so the constructor only repeats it. The page also carries GoBackHeader_MoreButtonClicked, an async void handler. It checks Connectivity for no network and pushes NoConnectionPage as a popup. Otherwise it pushes MisNominasPage, but only when collectionNominas.SelectedItem is non-null, and it returns silently when nothing is selected. That is why the button appears dead most of the time. Errors go to TranslationHelper.AlertException.

Menu navigation now runs through one shared helper. It builds the page with a string-taking constructor when one exists and passes the menu label, and otherwise uses the parameterless one. The notifications page already takes a page title and sets its view model from ViewModelLocator. I want payslips to follow the same pattern, so I am removing the parameterless constructor here. The title-taking constructor then has to live in the page's other part. I need to confirm that before building, or the helper's Activator call fails.

The large-view template currently comes from a separate VistaGrandeTemplate object with root set to this. I am pointing it at a LoadDataTemplate on the page itself. I still need to check that this method exists on the page and builds the same cell.

With the handler gone, the usings for Xamarin.Essentials, the popup extensions, the error pages, Data and Extensions are no longer needed, so they go too. I also have to check that nothing still subscribes to GoBackHeader_MoreButtonClicked, whether in InitializeComponent's header setup or elsewhere, and that the "more" action and the offline case are handled by the view model or navigation service instead. A test should open payslips through the menu helper and check that the page is built with the label as its title. It should also check that both the small and large templates still resolve from Resources, and that the "more" action reaches the full payslip list whether or not an item is selected.